Simplify the test helpers. One test checks what happens when client creation throws after a failed disconnect. It makes SwitchingFactory do two jobs: hand out clients and also throw when nothing is set. The throwing case is better left to the dedicated throwing factory. SwitchingFactory should just hand out whatever client it holds, and this combined scenario should go.

Today SwitchingFactory.CreateGameManagerClientAsync returns Next, but if Next is null it throws an InvalidOperationException with "service unreachable". Only ACreateThatThrowsAfterAFailedDisconnectLeavesNoClient relies on that branch. It first gets a client for Alice through a DisconnectFailingClient proxy. It then clears Next and asks for Bob's client. It asserts two log events, a null result and a null GameManagerClient on SharedResources. That mixes two failure modes in one helper, while ThrowingFactory already exists for creation failures. Creation throwing is probably covered through ThrowingFactory elsewhere, though I still need to confirm that.

I'm removing that test and reducing SwitchingFactory to returning Next as it is, so a null Next gives a null client instead of an exception. I'm also dropping its doc comment, which describes the throwing behaviour. The other option, keeping the test and moving it onto ThrowingFactory, would mean sequencing two factories inside one harness, and that adds more than it pins down. I need to check that no remaining test relies on SwitchingFactory throwing. The DisconnectFailingClient class stays, since other tests probably still use it.